The checkpoint view in the map manager still looks up its UI prefab config through WELDAREX.UI.Component.Data.EnumConfigType.UI. Elsewhere, config lookups now key on one shared config index. This call site should use that shared index too. The checkpoint prefab (UI config 15) must keep loading the same as before.

CheckPointView asks the ConfigManager singleton for the UIConfig with key 15 under the UI table. It passes WELDAREX.UI.Component.Data.EnumConfigType.UI as the table selector. It then hands config.prefab to the ResourceManager. Other call sites have moved from their own enums (ClazzType.UI, EConfigKey.UI, ConfigType.eItem) to ConfigIndex.UI and ConfigIndex.Item. This file still points at the old UI-component enum. If that enum is retired or its value differs, the lookup breaks or returns the wrong table.

I'll pass ConfigIndex.UI directly. Some other sites cast it to int, but the ExchangePanel and Role code pass ConfigIndex values straight to GetConfigByKey without a cast. The argument order, key 15 and the callback all stay the same. I still need to check that ConfigIndex resolves in this namespace and add a using if it doesn't. A quick test: entering a map with a checkpoint should still load the same prefab, and config 15 should come back non-null.